The level's elapsed-time counter only adds each frame's reported elapsed time. When real game time moves on between level updates by more than one frame's worth, for example when frames are skipped or a test or host jumps the clock ahead, the level timer falls behind. The level's time should follow the total game time that actually passes between its own updates.

Right now the Travelling and Paused branches of the level's update add gameTime.ElapsedGameTime to timeElapsed. That value is the length of a single frame. It does not account for any gap since this scene manager last ran. If updates are skipped, or a caller builds a GameTime whose total jumps well past the previous one while the per-frame elapsed stays at 0.05 s, timeElapsed undercounts. Anything that depends on it, such as timeouts or the shown clock, then drifts. I want the increment to be the difference between this update's TotalGameTime and the total seen at the previous update. That measures the time that really passed for this level, not a single frame.

I'll keep a lastTotalGameTime field, seed it from newTimeElapsed in the constructor, and refresh it at the end of every update no matter the state. That way time spent in states that don't accumulate, like Starting, isn't counted later in one lump. Seeding it from newTimeElapsed assumes the first update's total lines up with it. That is probably harmless, because the first update is usually in Starting, but it deserves a thought. The Playing path probably accumulates time somewhere else and still needs a look, to check it uses the same rule. A test should drive Update with chosen total times and check that timeElapsed and the timeout follow the total-time deltas.